The driver base exposes its SOLNOTEC IO processor (a CPLLCIO) under the cryptic two-letter name `nd`. Callers in extensions, helpers and tests have to guess what it means. It should be exposed under a descriptive, properly cased name consistent with the other public members, such as Settings and Properties.

The interface declares `CPLLCIO nd { get; }`, and the driver base creates it in its setup method. Every feature helper reaches through `owner.nd` to register and read its values. This toggle helper is one of them: establishAttributes calls addSaved, retrieveAttributes calls getSaved, and setState calls storeSaved through a null-conditional. The name is unclear on its own. It also breaks the PascalCase pattern the neighbouring members use: Base, Entity, Settings, Properties. Renaming to `Integrator` fixes this.

I considered keeping `nd` as an alias forwarding to the new property. That would leave the cryptic name in use, so I am doing a straight rename instead. It touches the interface, the base class assignments and comments, the PIN helper, this toggle, and the tests. Other files that use `owner.nd` still need a check.

Behaviour must stay identical. The `?.` in setState stays, because the owner may not have created the processor yet. The existing tests, switched to `Integrator`, should keep passing. They cover saved-state round trips, value defaults and polling clamping.